Only one test class clears TicketManager's static state before starting a session. Every other test, and every relaunch of the app, can see the previous run's cached settings and dead upload handler. Each launch should behave like a fresh phone process.

Today AppSession starts or reuses a ServerHost and launches a Phone. Relaunch quits the phone and launches it again. Neither one touches TicketManager's statics. One test class works around this with a private NewSession helper. The helper nulls TicketManager.Settings and uses reflection to clear the non-public static field behind UploadAttachment, and only then builds the session. So only those tests get a clean start. Relaunch never resets, even there, so a relaunched app can still see cached settings or an upload handler tied to the App that was just quit.

I'll move that reset into AppSession itself as a private static method. It runs in the constructor and in Relaunch, right before Phone.Launch. In Relaunch it runs after Phone.Quit, so the old instance is gone first. That covers every session and every relaunch without each test having to remember. AppSession then needs the System.Reflection and Polaris usings. The other test class drops NewSession and its reflection using, and calls new AppSession directly. A test should check that settings changed on the server between launches are picked up after Relaunch, and that uploads still work after a relaunch.